The code graph translations call the same helpers under several different names. One file calls the "write the object's node" helper addObjectToGraph, another calls it ResolveObjectSymbol, another cdb. Walking an object's base objects is likewise addObjectReferences, ForEachBaseSymbol or cdf, depending on the file. Only one of these names holds the body; the others just forward to it. This makes the closures hard to read and easy to misjudge. Each helper should have one descriptive name that every caller uses. The graph output must not change at all.

In this file, every writer closure starts the same way. It calls WorkspaceCodeGraphTranslations.addObjectToGraph with the graph writer, the context, the source object and currentObject, and keeps the returned id as currentObject_. The closures for extensible objects then call addObjectReferences with currentObject, the context and an Extends writer. Those writers are ExtendsEdgeWriter5, BaseSymbolExtendsWriter and PermissionSetExtendsWriter, and each is built around currentObject_. The sibling files do exactly the same things, but through ResolveObjectSymbol or cdb, and through ForEachBaseSymbol or cdf. The interface walk appears as cdg, and the child-edge helper as ccy. None of these names says which function it is, so a reader cannot tell that three spellings lead to one body.

The cause is how the renaming was done: the slices were renamed one at a time. Each slice picked its own name for the shared function, and the extra names were kept alive as forwarders. A shallow fix would be to keep every forwarder and only add a comment that lists the aliases. The existing header comment already does something like that. But a list of aliases fixes nothing; it only records the problem. I would rather choose one name per function and point every caller at it. For the node helper I use ObjectNode, because it returns the object's node id. For the base walk I use ForEachBaseObject, because it invokes a callback once for each base object. Likewise, cdg becomes ForEachInterface and ccy becomes WriteChildEdges. Once nothing calls the forwarders, I can delete them. The one exception is WriteOptionalStatement, which still forwards to WriteBlockBody, and the header comment should say so.

This has to be a pure rename, so I must keep the arguments and their order at every call site. In particular, I must keep the easy-to-miss split between two ids. The base lookup takes the source id, currentObject. The edge writers take the graph id, currentObject_, which is the value the node helper returns. Two comments in this file explain that split. One of them names addObjectToGraph, so its wording needs to change to the new name. The call order also stays the same: the node is written first, then the Extends edges, then the property edges. The permission-set closure writes its Extends edges before it checks IncludeDetails, and that must not move either. The other closures call only the node helper, and they keep calling only that.

Some closures take the object from OuterState or OuterFactory rather than from their own fields. There the renamed calls must keep reading factory.graphWriter, factory.context, factory.Source or factory.SourceObject, and factory.currentObject.

The change reaches beyond this file. The other translation files need the same renames: ResolveObjectSymbol and cdb become ObjectNode, ForEachBaseSymbol and cdf become ForEachBaseObject, cdg becomes ForEachInterface, and ccy becomes WriteChildEdges. Wherever a comment quotes an old name, it has to be updated too. After that I should search the whole project for the old names, because any remaining caller would fail to build once the forwarders are gone.

A test should pin the emitted graph exactly. For each object kind, it should check that the node and edge sequence is the same as before. That means the node is written first and the Extends or Customizes edges start from the returned id. When IncludeDetails is off, the Extends edges should still appear and the property edges should not. An object with no base object should get no Extends edge but still get its child edges. A build with the forwarders deleted also shows that no caller depends on an old name.